Deleting an event holiday from the main window cannot be undone. The entry disappears from the list and Undo (Ctrl+Z) does nothing for it, so a mistaken delete loses the holiday for good. Deleting should be a single undoable step that Undo restores and Redo repeats.

Two handlers in the main window delete an event holiday. Each calls CurrentTimeSwitch.EventHolidayList.RemoveAt(indexToDelete) and then refreshes the list, and one of them also sets DayView_DirtyBit and refreshes the scales. Neither handler tells UndoRedoManager about the removal, so the history has no entry for it. Adding an event holiday already records an AddEventHolidayMemento. The fix is to record a RemoveEventHolidayMemento right after each RemoveAt, passing it the index and the removed item. The item is sender cast with "as" to TelnoniaEventHoliday. That cast gives null if sender is some other type, so I should confirm what sender really is in both handlers.

The memento needs the original index so that undo puts the entry back where it was, not at the end of the list. The test should cover this case: remove the middle entry of three, and undo must give back A2, B, C in that order. It should then undo the whole history down to an empty list, redo everything to reach A2, C, and undo once more to bring B back in the middle.